The improvement-program library leaks handles: a registry key opened to read the country code is never closed, and starting the helper app to send the log file keeps a process handle it never uses. Also, merging the service's log into the main log can lose the service log if that write fails. Please fix both.

When I look up the country code, I open a registry key, read a value into countryCode and leave the key open. Closing it once the value is read is the simplest fix. When I launch APP_NAME with the SENDLOGFILE arguments, I discard the Process that Process.Start returns without disposing it. That call can return null, so I dispose it with a null-conditional. Other libraries need the same close-and-dispose cleanup, so this fits a wider sweep.

The service log merge worries me more. Today I pass the contents of the file from StatStorage.GetLogFileAbsolutePathForService() through WriteFormattedText and then delete the file. That method probably adds its own formatting to text that is already formatted, and it may swallow write errors. If it does, File.Delete still runs and the service's entries are gone. Appending the raw text with File.AppendAllText to GetLogFileAbsolutePath() keeps the lines as they are. Any failure then throws before the delete, so the service file stays for the next try. A test should check that the merged text arrives unchanged and that the service file survives a failed append.